In DecalPool, the method that finds a holder returns an index, not a decal, but it is named GetDecal, and the local that holds its result is named decal. Readers mistake the int for a decal object. Rename both so the code says it is a free index, with behaviour unchanged.

Right now the spawn path calls GetDecal, stores the result in an int named decal, and checks it against -1. Then it indexes this.decals with it to set isUsed, move the holder to the position with y forced to defaultY, and start DoReset through the pool's coroutine. The method loops over this.decals, and the -1 check suggests it returns the first free slot's index or -1 when every holder is in use. Neither name says that. "decal" next to "this.decals[decal]" reads as if a decal object were used as a key.

I'm renaming the method to GetFreeDecalIndex and the local to freeIndex. I'm not changing the return type to a DecalHolder or a nullable, because the caller really wants the index to reach into the array, and -1 as the "none free" value is the existing contract. The method is private, so only callers inside this class need updating, and there seem to be no other code files to touch. Behaviour is identical: a full pool drops the request, and a placed decal lands at defaultY.